Figure captions break when a pericope passage or a caption name holds characters that have meaning in XAML, such as ampersands or angle brackets. The document either fails to load or shows wrong text. Captions should render those characters literally, exactly as written.

Right now the caption builder concatenates raw strings into XAML. It appends `re.Pericope.WellFormatedPassage` straight inside a `Subcaption` element. It also appends the name, or `style.ApplyTextTransformations(name)` when a caption style exists, straight inside a `Run`. Any `&`, `<`, `>` or quote in those values ends up as markup. A passage like "Mark 1 & 2" produces malformed XAML, and a stray `<` could open a bogus element.

The fix is to escape each text value at the point where it is appended. `System.Security.SecurityElement.Escape` already handles the five XML special characters and needs no new helper. For the name, I escape after the style transformation. If I escaped first, a transformation such as case changing could alter the entity text, like turning `&amp;` into `&AMP;`. The surrounding literal markup must stay unescaped. Other `AppendXaml` calls in the file that insert data probably need the same check. A test should build captions whose passage and name contain `&` and `<`, both with and without a style, and assert that the package parses and that the displayed text matches the input.